The noise gate button on an input's gain strip does not act on the input's noise gate. Pressing "ON" or "NK" on input 2 should set the switch of that input's noise gate block. A fresh read of the device should then report the same state, and input 1's gate should stay untouched. Today the button goes nowhere useful.

Param.NG currently names "NGBP.Bypass". DevCmd.SetChannelValue resolves "MODULE.Field" against the channel's blocks, so the noise gate button looks for a block called NGBP. It is not the gate itself. The gate's switch lives on the NG block, and it sits after five floats of the ProRmsDrc payload. COMP and LIMIT already point at their own blocks' Bypass, so the consistent fix is to point NG at "NG.Bypass" the same way. I don't want to special-case the button handler in GainControl. What NGBP actually is, and whether anything else still uses it, still needs a look.

The test connects, finds the NG row for IN2, and drives states 1 and 2. For each state it checks that the held PL_FUN_AM_SET frame has that state at byte 20, right after the five floats. It then does a full ReadAll on a fresh connection and expects "Bypass" on NG/IN2 to read back that state. Finally it asserts that nothing was sent for the IN1 NG row, so the switch stays per channel.